On Mono, opening the settings window does not reliably show the saved settings. The very first opening can show stale values. Reopening after saved folders have changed can fail when the previously current row lies past the end of the new, shorter folder list. A fresh list can also lose the receive-folder grid's column setup. Every opening should show the saved values with the grid columns configured.

Today the settings form is shown by menuItemSettings_Click and by the tray/restore path. Both just call Show and set WindowState, so they rely on a visibility event to reload the saved defaults. Under Mono the first Show after Load raises no VisibleChanged, so the form keeps whatever it had. I'll call loadFormValuesFromDefaults directly in both places before Show rather than chasing the event. When the defaults reload, receiveFoldersDataSourceBindingSource gets a new list while its Position may still point at a later row, for example row 2 of three. Mono throws in that case, so I reset Position to 0 before swapping the DataSource. Mono also regenerates the grid columns for every new list. That wipes the header texts, the read-only state and the hidden columns. So I move the column setup into its own method and run it initially and on DataBindingComplete. While I'm here, the cell styles also need an explicit ForeColor, or Mono paints no text.

The test should save three folders with showQuickstart true and open settings. It then checks the quick-start checkbox, selects the receive tab and makes row 2 current. Next it saves a single folder, cancels and reopens. On the second opening it asserts one edited folder, column 0 read-only and column 3 hidden.